The level-completion script, like its siblings for game over and the main menu, mixes two ways of naming the same thing. Some lines call `UnityEngine.SceneManagement.SceneManager` by its full name while nearby lines use plain `SceneManager`. A few places also call `.gameObject` on a value that is already a GameObject, or fetch a component the field probably already holds. This noise makes the analytics and achievement branches harder to read and review. I want these scripts tidied into one consistent form, with no change at all to which events are logged, which achievements unlock, or how panels behave.

In `LevelCompletion`, the active scene's build index drives two things. It picks which achievement to unlock: `fifthUnlocked`, `TenthUnlocked`, `tweenthUnlocked` or `thirthUnlocked` at indexes 5, 10, 20 and 30. It also picks how each analytics event name is built. Indexes above 9 give "Mission Status " plus the number, and indexes 9 or below give "Mission Status 0" plus the number. Those checks spell out `UnityEngine.SceneManagement.SceneManager.GetActiveScene()`. The event strings right beside them, and the guard around `RateItPanel` at the top, already use bare `SceneManager`. So the file already has the namespace imported, and the long form adds nothing except length. The same thing happens in the "next" branch, where the comment says the active scene is still the one just finished. It happens again in the "start" branch, which runs only when the next index is at most `sceneCountInBuildSettings - 2`.

There is no bug behind this. The cause is inconsistency that builds up over time. A reader has to stop and check that the qualified and unqualified calls mean the same type. In a file where the exact comparisons matter (> 9 against <= 9, +1 against the count minus 2), that extra width hides the numbers. I want every call to read `SceneManager.GetActiveScene()` and `SceneManager.sceneCountInBuildSettings`, with each operator and constant left exactly as it is.

The second piece is the `RateItPanel` lookup. `GameObject.Find("RateItPanel")` already returns a GameObject, so the trailing `.gameObject` just returns the same object. Dropping it changes nothing. That includes the null case, which the comment about the last scene warns about. Both forms throw the same way if Find returns null, and the build-index guard stays in front of it. The button lookups keep their `GetComponent<Button>()`, because those really do change type.

I could add a `using` alias or pull the build index into a local variable once per method. A local is tempting because the same call repeats many times. But the comment in the "next" handler is about exactly when the active scene changes. Caching the value would be a small change in meaning that a reviewer would have to think through. Plain renaming keeps the behaviour easy to see as identical, so I stay with that for now.

The sibling scripts need the same treatment so the project reads one way. In `Gameover`, the "Fail - Dead" branches use the same > 9 and <= 9 split, and they get the same shortening. In `Mainmenu`, `LevelOBJ.gameObject.SetActive(false)` becomes `LevelOBJ.SetActive(false)`, which is probably right because `LevelOBJ` looks to be declared as a GameObject. `playerCoinsText.GetComponent<Text>().text` becomes a direct `.text` assignment. That works only if `playerCoinsText` is declared as a `Text`, which its use elsewhere suggests, but I still need to check the field declaration before relying on it. Other scripts probably have the same pattern and are worth a pass.

Since nothing should change at runtime, the checks are about equivalence. The project must compile, which confirms the `SceneManagement` import and the field types. Completing a level at index 5, 10, 20 or 30 should still unlock the matching achievement. Event names should still come out as "Mission Status 07" at index 7 and "Mission Status 12" at index 12. The start event should still be skipped when the next index would be past `sceneCountInBuildSettings - 2`. The rate panel should still start hidden on every scene except the last.